The game-mode and handler scripts are full of redundant casts, such as casting the result of `Instantiate` to `GameObject`, plus a few stray leftovers. They add noise and IDE warnings. The code should read cleanly with exactly the same gameplay behaviour.

In `MixedMode`, spawning a block wraps `Instantiate(blockDummy, pos, Quaternion.identity)` in a `(GameObject)` cast. Unity's generic `Instantiate` already returns the type of the object passed in, so when `blockDummy` is a `GameObject` the cast does nothing and can go. The loose-bubble check in the same file casts `b` to `Bubble` before `connected.Contains`. That is probably redundant too, if `b` is already declared as `Bubble` or `connected` holds a base type that `b` converts to implicitly.

Before I drop that second cast I need to confirm how `b` and `connected` are declared. If `b` were a wider type such as `AbstractBubble`, the explicit cast could throw on a block. In that case dropping it would change behaviour rather than just tidy the code. I'll handle the other mode and handler scripts, `GameManager` and the popup handler the same way, removing `(GameObject)` and `as GameObject`. A compile plus a quick play of mixed mode should show blocks still spawn and unconnected bubbles still fall.